The logging utility has a few bugs. Restricted logging of an object's properties still writes tags that should have been filtered out. Asking for route information on an already-known route changes its stored state instead of simply returning it. Validating serials for a tag with an empty serial list should be treated the same as having no list. Logging output should honour tag restrictions, and route lookups should have no side effects.

In the object-logging path, the code builds `tagRestrict`, the subset of tags that are not restricted. It only uses that subset to decide whether to continue: both `WillThisBeWritten` and every `WriteLogRestricted` call still receive the full `tags` array, and the comment there says so plainly. Restricted tags therefore leak into the output. I'll pass `tagRestrict.ToArray()` to both calls so the check and the writes agree. The route lookup has a similar problem. When `_dictRouteTagsXX` already holds the route, it sets `WriteResponse = true` on the cached object, which changes shared state as a side effect of a read. It should just return the existing entry, and only an unknown route with non-null `routeInformation` gets added.

In `ValidateSerialsForTag`, I'll require `serialTags.Count > 0` in the outer condition. That sends an empty list down the same branch as a failed lookup. The inner count check then becomes redundant, but it does no harm. Tests should show three things: a restricted tag never reaches the written property lines, a second lookup of a cached route leaves `WriteResponse` unchanged, and an empty serial list is handled like no list. The list-equality fix and the test corrections that go with this are separate and need no work here.